ExtractText reports a pixel position for every word, but those positions can be wrong. Only the text and line moves are tracked, and the text matrix's scaling, the graphics transform and glyph advances are ignored, so any page that scales or transforms its text gives misleading coordinates. Callers would rather get reliable words than wrong positions. The method should return just the shown text, one word per text operator, in content order, and stop claiming to know positions.

Today ExtractText keeps lineX, lineY and leading as it walks the content stream. It resets lineX and lineY on BT, takes the translation from Tm, adds Td and TD offsets, sets leading from TL and TD, and steps down on T* and on ' and ". Each word is then placed at lineX scaled by DpiX/72, and at the page height (from MediaBox, or 792) minus lineY, scaled by DpiY/72. The doc comment already admits that the text matrix's scaling is not applied. The coordinates are only right when the content uses plain translations, and nothing tells the caller when they are wrong.

I could add full matrix tracking with the CTM, font size, horizontal scaling and glyph widths. That is far more machinery than this parser has, and a half-correct version is exactly the problem now. So I am dropping positions: PdfWord keeps only Text, its X and Y go away, and the constructor takes just the string. The switch then only needs the four showing operators. For ' and " the text is still the last operand, and for Tj and TJ the first. DpiX and DpiY stay in the signature for now so callers still compile, though they will be unused. Callers of X and Y will probably break and need a look.

The existing test should be renamed. It should keep asserting the four texts in order: the escaped parentheses, the joined TJ array, the octal space in "Line 2", and the word from the ' operator. The coordinate assertions go, because those values are no longer produced.